When someone edits an expense or income entry whose category name no longer matches any category in the project, for example because it was renamed on another phone, the edit page should open with no category selected. It should not try to select an index past the end of the picker's items.

On the expense edit page, after the categories load asynchronously, the code walks lstCategories comparing each Name with ExpenseObjEdit.CategoryName and stops at the first match. If nothing matches, index ends up equal to lstCategories.Count, and that value goes straight into pickCategory.SelectedIndex. That is one past the last item, not the picker's no-selection value of -1. The income page has the same loop over categories with the same flaw, so both pages need the same fix. The fix is to map a count-valued index to -1 and leave real matches as they are. Matching by ID instead of by name would be a bigger change, so I'm keeping the name lookup.

For tests, I'll rename the category through the service as if it happened on another device. Then I'll open the existing entry for editing and assert that pickCategory.SelectedIndex is -1, once for expenses and once for incomes.